The compass prefab name "NorthCompassMod_Compass" and Haldor's name token "$npc_haldor" are typed out as string literals in several Harmony patches. If one copy is mistyped or later renamed, the patches quietly stop matching. Each value should be defined once, and every patch should refer to that single definition.

The Trader postfix looks for Haldor by comparing __instance.m_name against the literal "$npc_haldor". It then fetches the compass from ObjectDB with the literal "NorthCompassMod_Compass". A separate postfix strips that same literal out of a string list. All three places depend on hand-typed copies agreeing with each other and with wherever the prefab is registered. A typo in any of them gives no error: the compass just never shows up in the stock, or is never removed from the list. I will point the prefab lookups at NorthCompassPlugin.PrefabName and the Haldor check at HaldorStock.HaldorNameToken.

Keeping the Haldor token next to the stock logic and the prefab name on the plugin puts each value where it belongs. Everything else stays the same: the null checks, the SoldByHaldor gate, and the ItemDrop lookup. The registration code probably still uses its own literal, and I still need to check that it reads the shared name too. A test should confirm that Haldor's trade list still includes the compass when SoldByHaldor is on, and that the compass name is still removed in the other patch.